When a restoring portal generator is switched off and its colour had no portal before, it should leave no portal of that colour behind. It should not drop one at the origin. Today's test and its comment still describe an origin fallback. The test needs to lock in the intended outcome, so a stray (0,0) portal is caught.

The signal test sends "c;x" with false to PortalController. It then checks that SignalLine deactivates, that the verbose log reports the signal reached 2, and that the PortalCustom at (200,80) is removed. Its comment says the restoring generator goes back to its colour's previous portal, or to the origin if there was none. The assertions only check the removal, so a portal placed at (0,0) would pass unnoticed. An origin portal is a meaningless fallback. "Nothing before" should restore to nothing.

I'm rewording the comment to say the generator leaves none. I'm also adding two assertions. The first is that "[added] PortalCustom (0,0)" never shows up in host.Lines. The second is that exactly one PortalCustom remains and that it is blue. That checks that the other colour's earlier portal survives and that nothing new of either colour appears. I'm counting all portals rather than checking only the log line, which also catches a fallback placed somewhere other than the origin. The generator's restore path still needs a look to confirm it skips placement when no prior portal exists.